The NPC kill and tutorial code still refers to old enum member names that no longer match the current declarations, so the project probably fails to build. Kills must keep reporting head-shot versus normal double-kill types, and the human-kill tutorial step must still start.

Right now, when an NPC dies, `NPCController` reports a double kill. It passes `eDoubleKillType.KillHeadAndNPCNumble` when `_IsHitHead` is set and `KillNPCNumble` otherwise. `TutorialHuman` starts its tutorial course with `eCourseType.KillHuman`. These names probably no longer match what the enums declare. The same drift shows up in other places being fixed alongside, such as `PLATFROM.PC` and `eLoadType.StaticMap`. I will point the two kill cases at `eKillNPCHitHead` and `eKillNPCNormal` and keep the same head-versus-body split. I could add aliases back into the enums instead, but that would leave two names for each value, so I fix the call sites.

For the tutorial, `StartGameTheCourse` probably takes a course number now. I will pass 16. I still need to check the tutorial data to confirm that 16 is the kill-human step, because a wrong number would silently start a different lesson. Other call sites of these enums probably need the same treatment.

A test should pin down two things. A head-shot kill must record the head-hit double-kill type, and a body kill must record the normal one. The human tutorial must start course 16.